The Length4Formatter gives wrong inch⁴ values: the mm⁴-to-in⁴ conversion factor is incorrect, so formatted and parsed moments of inertia in inches are off by orders of magnitude. Parsing also reports success on text whose number fails to parse. Both should be corrected.

The constant In4InMm4 is 0.15748031496. That looks like a scaled 1/25.4 rather than the fourth power needed for a length⁴ quantity. One inch is 25.4 mm, so one mm⁴ is 1/25.4⁴ in⁴. I'll write the factor as that expression so the intent is clear and full precision is kept, rather than pasting another hand-typed literal. ConvertValue probably uses the constant for both directions, so fixing it should correct formatting and parsing together, though I still need to check every place it is used.

In the parse method, the result is match.Success. So if the regex matches but TryParseDouble fails, the method still returns true with value possibly NaN. I'll store the combined parse result and return that instead. Tests should check that 1 in⁴ round-trips to about 416231.4 mm⁴, and that input matching the regex but with an unparsable number returns false.